On the restaurant daily close screen, amounts are read wrongly wherever the comma is the decimal mark: "12,50" is taken as 1250. Amount entry on this screen should respect the user's regional number format, still accept "$" and thousands grouping, and keep treating negatives, parenthesised values and unreadable text as zero.

Right now `Amount` trims the text, removes "$" and every ",", and then parses with `NumberStyles.Number | AllowParentheses` under the current culture. The hard-coded comma removal is the bug. In a culture whose decimal separator is a comma, it deletes the decimal mark before parsing, so "12,50" is read as 1250. The result is then clamped with `Math.Max(0m, x)`, but that does nothing to correct an inflated amount. The fix is to remove `CurrentCulture.NumberFormat.NumberGroupSeparator` instead of a literal comma. In en-US that is still ",", so "$1,234.50" keeps reading as 1234.50. In de-DE it is ".", so "1.234,50" becomes "1234,50" and parses correctly. Cultures that group with a space-type character are covered the same way. I also update the comment so it says "thousands separator" rather than implying a comma. Other parsers elsewhere need the same treatment. A few of them instead strip commas only when the comma is not the decimal separator.

The parentheses and clamping behaviour stays as it is. I should pin down in tests that "(12.00)" and unparseable text give 0, that "$1,234.50" under en-US gives 1234.50, and that "12,50" under de-DE gives 12.50. `F` still formats with "0.00" under the current culture, so a value written back to the field should probably round-trip through `Amount`. That is worth one more test.